The creditor payment lines class does not line up with the shared result type that DatasetIsEmpty returns. It checks that result against members named NoError and SystemError, while the other data classes are being brought onto the True / False / Error naming of TrueFalseErrorType. Because of this mismatch the class probably does not compile against the current library, or at best uses names no one else uses. The populate routine and the two list-loading routines should read the shared names directly. Their behaviour must stay as it is: fill objects when rows exist, report errors, and stay silent when the dataset is empty.

Today each of the three routines in clsCreditorPaymentsLines follows the same pattern. It calls typConnection.dbcConnector.DatasetIsEmpty and selects on the result. The NoError branch populates typFMS_CreditorPaymentsLines from a row, or builds the typCreditorPaymentsLines array by calling Populate_FMS_CreditorPaymentsLines for each record. The SystemError branch hands GetErrorException to chlHandler.Err_Handler with MsgBoxStyle.Critical. Every other result falls into Case Else and does nothing, and that is how an empty dataset is handled now.

The problem is vocabulary. The function asks "is the dataset empty?", so its answers are naturally True, False and Error. Across the codebase, though, callers use their own names for those answers: NoError, SystemError, NoRecords, Null, Error_, Empty, True_, ErrorStatus. The other classes being touched at the same time all move onto TrueFalseErrorType.True, .False and .Error, and YesNoType.Yes gets the same treatment. I could add NoError and SystemError as aliases on the enum, but that would make the drift permanent. It is better for this class to use the canonical members like its neighbours.

The real risk is getting the mapping backwards. NoError here means "the dataset is not empty, go ahead and read it", so it has to become False and not True. Mapping it to True would try to read rows exactly when there are none. SystemError becomes Error. I won't add a True branch. The empty case keeps falling into Case Else as a no-op, and in the list routines that leaves no entries added to the array. The populate routine still indexes Tables(0).Rows(CInt(lRow)) only under the False branch. In another class the Imports line changes from DBConnector.DBConnector to DBConnector, so I still need to check whether this file's imports resolve TrueFalseErrorType the same way. I also need to search the project for any other use of the old member names.

A test should pin all three outcomes for each routine. A dataset with rows must produce populated objects whose field values match the row. An empty dataset must produce no objects and must not call Err_Handler. A failed query that DatasetIsEmpty reports as Error must call Err_Handler exactly once. That last check is the one that would catch a lost error branch.